Our HTTP helper leaves the sign-in token to each caller. Some callers forget it; the SuRender panel's form, for one, names none. When our own services reject a token as INVALID_TOKEN or TOKEN_EXPIRED, for example after the user signs in somewhere else, nothing ends the local sign-in, so the app keeps failing quietly. Calls to our own services that name no token should carry the signed-in user's, and guest calls must still be able to send none. A rejected token should sign the user out. Separately, a multipart form post needs a way to set its own timeout instead of the shared default.

Today `Post`, the multipart `PostForm` and `UploadFiles` send exactly what the caller gives them. Every caller that needs authentication has to read `Config.get().UserBaseInfo?.Token` itself and put it in the form. The render client's submit form, as the SuRender panel builds it, carries no token at all. `Send` parses the JSON answer and then checks the status code. A `code` 0 answer whose `msg` says the token is invalid or expired just comes back as an ordinary error. Every call also uses the single `timeout` field, 100 seconds by default, in `cts.CancelAfter`.

I want the HTTP layer to own the token, but only for our own services. Sending the user's token to a third-party host would be wrong, so I keep a fixed, case-insensitive set of our hosts. `IsOwnHost` checks the absolute URL when the path is one, and otherwise checks `apiBase`. `TokenFor` returns the signed-in token only when the call is to an own host and the form does not already name a `token` key. The check is "names a key", not "has a non-empty value", because callers need a way to make a guest call. An empty string then means "send none". The qwenvl prediction caller has to change so that it always sets `token`: empty when `ignoreToken` is set, the user's token otherwise. `UploadFiles` follows the same rule through its optional parameter: null means the user's token, and empty means none. I only fill in the token for form-style posts. `Get` and `PostJson` just learn whether the host is our own, so their answers can still trigger the expiry check.

For expiry, `Send` gets an `ownHost` flag. After parsing, it uppercases `msg` and compares it with INVALID_TOKEN and TOKEN_EXPIRED, only when `code` is 0. It also requires a non-empty stored token, so guest calls and calls made after sign-out don't trigger it. If all of that holds, it broadcasts `AuthExpiredEvent` through `MsgBroadcaster`. Uppercasing means `GetString("msg")` must never return null for a missing path. The response accessors are probably moving to an `InvalidValue` placeholder, and I need to confirm that, along with any caller that tested for null, such as the task-id lookup that used `??`. The caller still gets the original error answer; the broadcast is in addition to it.

For the timeout, a reserved `_TIMEOUT_` key in the multipart form, in milliseconds, seems the least invasive, since callers already pass `_FILE_` and `_IMAGE_POLICIES_` that way. I remove it from the prepared form data before building the content, so it never reaches the server. I convert it with `Convert.ToDouble` under the invariant culture, so an int and a numeric string both work. `Send` takes an optional `callTimeout` and falls back to the shared `timeout` when it is null. The doc comment on `PostForm` should mention the key.

Other code has to follow. The render test's `Submit` should stop naming a token, to prove the layer adds it. The stale-token assertion in the server test probably needs to move to the end of that test: once the token is stale, it now fires expiry and poisons later own-host calls in the same test.

Tests should pin down four things. First, a second sign-in makes the first session's `get_score` return INVALID_TOKEN and broadcast `AuthExpiredEvent` exactly once, while the sign-in itself broadcasts nothing. Second, a form with `_TIMEOUT_` of 300 against a listener that never answers ends after roughly that long, not the default. Third, the body the listener receives does not contain `_TIMEOUT_`. Fourth, the response accessors return the invalid placeholders for missing or mistyped paths.